Opening the event setup fails when a camera has no additional settings row. The camera should still appear in the camera list with its motion and alarm triggers unchecked. Users who have not yet configured a camera's triggers need to be able to reach and set them.

The camera list is filled from a query that LEFT JOINs the additional settings, so a camera without a row in privilege_device_additional comes back with empty trigger_motion and trigger_alarm values. The code runs Convert.ToInt16 on the ToString() of those columns, and an empty string makes it throw. The comment next to it even notes that a missing joined row does this. I want to compare the trimmed string to "1" instead. That keeps the rule that only 1 checks the box, and an empty value or any other value leaves the box unchecked without a parse. Parsing with a fallback would also work, but a plain string comparison is simpler and says what is meant.

The test deletes the privilege_device_additional row for device 9511. It then builds EventSetup for NVR "5" and reads the private glCamera list. It finds the item whose first sub-item tag is "9511" and checks that sub-items 3 and 4, the motion and alarm columns, are both unchecked. Separately, the monitor selection dialog should set strSelectedMonitor from cbMonitorList.SelectedIndex before it hides.